This file still carries five alias directives for the property grid attributes (category, sort order, name, description, default value) that point into Privalix.TwinCAT.XAE.Vsx.TextManager.Interop. They look stale, and I want them gone so the file's using block stays clean and builds without confusing or dead references.

Right now the file imports its usual namespaces and then adds aliases that map PropertyGridCategoryAttribute, PropertyGridPropertySortOrderAttribute, PropertyGridNameAttribute, PropertyGridDescriptionAttribute and PropertyGridDefaultValueAttribute onto Privalix.TwinCAT.XAE.Vsx.TextManager.Interop. It is unclear why the attributes would live under a namespace named like that. Probably nothing here needs the aliases any more. I am doing the same using cleanup across related files, where unused aliases go and a few new ones are added only where names clash. Deleting the aliases is simpler than retargeting them to some other namespace, as long as nothing in this file depends on them.

The edge case is an attribute usage in the file that resolves only through an alias. I still need to search the file for those attributes, with and without the Attribute suffix. If any remain, I need to make sure the plain name resolves to exactly one type through the remaining imports. If two imported namespaces then expose the same name, I would add a single alias for the intended type instead. The check is that the project compiles with no ambiguity errors, and that any properties decorated here keep their category, name and description in the grid.